When a user opens a second NoiseStudio dialog in the same session, the measures an earlier dialog already downloaded are not offered again. The user has to restart the application to get them back. Each new connection should start fresh and be able to download those measures again.

The NoiseStudioConnection constructor stores the user and points the process-wide NoiseStudioConnection2.GRAPHQLENDPOINT at the user's client URL. That only happens when the URL is non-empty. It does nothing about the download state held by NsModules.F.DownloadMisura. That state probably outlives a dialog and remembers which measures were already fetched. We create one connection per dialog, so the next dialog inherits that memory and skips the earlier measures. I'll reset DownloadMisura in the constructor, so every new connection asks again. I'm putting it there because the constructor is already where per-dialog, process-wide setup lives, which keeps the reset from being scattered across each dialog's call site. The reset happens whether or not the user has a URL. I still need to check what Reset actually clears, and whether two dialogs can ever be open at once. If they can, one would wipe the other's state.

Downloading again means the same session may now show up more than once in building.Misurazioni. Separately, distinct sessions can share a name. The Sessioni helper groups by name, so it collapses distinct sessions and keeps only the first of each name. It needs to group by id instead, so that each session appears once, even when two sessions share a name. A test should open two connections in a row and check that the second one downloads the earlier measure again. A second test should check that two sessions with the same name but different ids both survive Sessioni.